Every trigger factory's CreateStoredObject builds its DBStoredObject in a local named tmpStoredObject, repeated across many files. The name is long and reads like throwaway scratch, which clutters these small methods. The local should get a shorter, consistent name in every trigger factory. The generated trigger name, type and SQL text must stay exactly as they are.

Right now CreateStoredObject for AutoTrigger_PPS_ProcesyProdukcyjneStatusy_Update creates a TortaDor.DBStoredObject in tmpStoredObject, sets _Name and _Typ to DBStoredObjectTypes.TR, assigns the long INSTEAD OF UPDATE script to _Text, and returns the object. The same pattern appears in sibling factories such as the PLW, PRZ, PRT, PLT, RAH, REL and RKA triggers. I am renaming the local to dbObj everywhere. I prefer that over rewriting each method as an object initializer because the explanatory comments sit between the property assignments, and a plain rename keeps them where they are and keeps the change mechanical.

Only the C# identifier changes. The verbatim SQL string, including the CREATE TRIGGER text, and the explanatory comment above it about name uniqueness and spTZM_ZapiszZmiane, must stay byte-for-byte identical, and so must the _Name value. Because the variable is local, nothing outside the method can depend on it. Other trigger files that are not open here probably follow the same pattern and still need a look so the naming ends up uniform. A test should check that every factory still returns an object with the same _Name, _Typ and _Text as before.